The split and export commands in the CAD plug-in misbehave in several ways. Running a split over an empty region crashes instead of simply returning false. Entities that already carry extended data from other applications never receive the GW_Spilt marker, so they are not recognised as split later. An audit-mark record whose entity info cannot be parsed aborts the whole loop instead of being skipped. Exporting text with the GW_HXPZ style fails or places the style wrongly. All four paths should work reliably: empty selections, pre-tagged entities, bad records and styled text.

The split routine calls `ed.SelectCrossingWindow` and immediately reads `psr.Value.Count`. When the window catches nothing, or the prompt otherwise fails, the status is not OK and `Value` is probably null. That means the "nothing selected, return false" branch is never reached and a null reference is thrown instead. I will check `psr.Status != PromptStatus.OK` before touching `Value`, and let both cases fall into the existing `return false`.

The marker code is more subtle. When `ent.XData` is non-null, the code calls `ent.XData.Add(resbuf)`. The `XData` getter hands back a fresh ResultBuffer and not a live view, so appending to it changes a temporary copy and nothing is written back. That is why entities that already have app data never get the GW_Spilt marker. Assigning `ent.XData = resbuf` is the right call. Setting XData replaces only the groups for the applications named in the buffer, here GW_Spilt, so other apps' data stays intact and one assignment covers both branches. The comment claiming existing data is appended must be corrected to describe this. The registered-app record still has to exist before the assignment, which the nearby comment says is handled above.

In the audit-mark loop, `GetAuditMarkEntDTOJsonObject` can probably return null for malformed or empty `EntityInfoJosn`. The type-string branches then dereference it. I will skip such items with `continue`, matching how earlier invalid items in the loop are already skipped. I am not changing the exact-match behaviour for type strings.

For the export, the GW_HXPZ text style record's id is currently pushed into `objectIds`, the same collection as the entities. That collection is probably cloned into a block table record of the new database. A TextStyleTableRecord cannot be owned by a block table record, so the clone either fails or leaves the style in the wrong place. I will gather the style id into its own collection and wblock-clone it into `db.TextStyleTableId` with a separate IdMapping and `DuplicateRecordCloning.Ignore`, before the entity clone. Doing it first means the style already exists in the target when the text is copied. The entity clone's own style references should then resolve to it, or it is simply ignored as a duplicate. A missing GW_HXPZ style still throws from the table indexer and is rethrown as before.

Tests should cover four things. A split over an empty area should return false without an exception. An entity that already has foreign XData should end up with both its old groups and the GW_Spilt/GW_Spilt_Mark pair. An audit record with unparseable JSON should be skipped while the others are processed. An export with GW_HXPZ text should produce a database whose text style table contains GW_HXPZ, and whose text entities reference it.